Several commands in the main window do nothing when chosen. Picking a language or the translation editor, and adding, editing or deleting a contest, have no effect. Other toolbar and menu items, such as import, package, the view switches and the help links, behave the same way. The routine that writes all entries to allentries.xml also fails before it writes anything, and its output path looks wrong. The main window should respond to every one of these commands. The XML export should write the file into the application's directory, so the window can be driven and tested end to end.

The main window's partial class declares event-handler methods for the menu items. TranslationToolStripMenuItem_DropDownItemClicked, EditToolStripMenuItem_Click, AddToolStripMenuItem_Click and DeleteToolStripMenuItem_Click all carry the usual sender/e signatures, but none has a Handles clause. As far as these methods go, nothing ties them to the controls, so a click reaches no code. The same pattern repeats in the sibling partial files for import, Facebook, FAQ, package, donation, data error, the search box and the view switches. Each has the right signature and no connection to its control.

The export routine has two more faults. LanveLin3DataSet and LanveLin3TableAdapter are declared as plain fields and never constructed here. The first line of the export calls LanveLin3TableAdapter.Fill(LanveLin3DataSet.MainEntries), which therefore hits a null reference. I will initialise both fields where they are declared, with New. That way they exist as soon as the form does and no Load or constructor ordering matters. I still need to check that nothing else in the project assigns these fields and expects a different instance. The file path also joins RealDirectoryPath() with a leading backslash. RealDirectoryPath probably already returns a trailing separator, which would give a doubled separator, so I will drop the backslash. I want to confirm what RealDirectoryPath returns before relying on that. If it has no trailing separator, the file would land beside the folder instead of inside it.

For the wiring, the designer-facing code suggests two options: AddHandler calls in the constructor or Load, or Handles clauses on each method. I prefer Handles. The controls are declared Friend WithEvents, as TabPanel1 and the menu items are in this class, and a Handles clause keeps the binding next to the method it drives. It also cannot be skipped by an early return in Load. For each control I wire, I must confirm it really is declared WithEvents, or the clause won't compile. I must also confirm that no AddHandler for the same event already exists anywhere, because then the handler would run twice. A double run would matter most for Add and Delete, which open dialogs or remove data. Handles clauses for the other menu and toolbar handlers in the sibling partial files change together with this one.

For edge cases, the Edit, Delete and Package handlers read ContestsListView.SelectedItems(0), as the Edit and Package comments note. Once they are live, a click with no contest selected will raise an error where before nothing happened. Tests that exercise them should select a contest first. In the translation handler, index 0 opens the editor and the other items read a language from Tag, so a test should cover both branches.

Tests should run against a small known database and drive the form through its real events. PerformClick on menu items, item selection in the list views, and raised column-click and key-press events show that the handlers are now attached. A test of the export should check that allentries.xml appears directly inside the application's directory and is written as UTF-16 with a byte order mark, as the comment states the import reader expects.